Device discovery should treat NoahLink Wireless transceivers specially: they locate the device by its stored connection address. The transceiver type check must match what transceivers now report, or these connections fall back to identity-resolving-key discovery and may fail to find the device.

The task reads the transceiver type from connection.BleTransceiverInformation.BLETransceiverType. When that type is NoahLink, it calls DiscoverDeviceAsync with the DeviceConnectionAddress from LiveDeviceIdentity. Every other type goes through discovery by identity resolving key with default settings. The BleTransceiverType values are being reworked elsewhere so that the NoahLink Wireless transceiver has its own member. The check here has to compare against that member, NoahLinkWireless, or the address-based path breaks.

The fix is to change the compared value. I keep the branching and both discovery paths as they are. I don't add a second condition for any remaining NoahLink value, because the comment and the intent say the address path is for the NoahLink transceiver, which is the wireless one. Any other place that compares against the old member probably needs the same update, and I still need to check that. A test should confirm two things. A connection reporting NoahLinkWireless calls DiscoverDeviceAsync with the stored connection address. Any other transceiver type takes the identity-resolving-key path.